Two pages reached from the purchase order page have no test coverage. The first is the order's transaction history. The second is the Clone link. If either breaks, nothing in the suite notices. The history page should list every line that was ordered and every line that was received. Cloning should save a copy of the order under the next order number. The copy should keep the same vendor, the same client and the same item lines. Tests that drive these pages the way a logged-in user does, through the site, would protect this behaviour against regressions.

The purchasing site tests already take an order from creation through receipt and billing. They check ExpenseLog, TimeEntry and APTransactionDetails through LoginSite.Scalar. They never open the order's history page, and the Clone link is not exercised anywhere. At the end of the receiving test the order has two lines, both received and billed. So I can extend that test by fetching POTransHistory.aspx with ParamPOID, a blank TermID (escaped as %20) and ParamchkShowAll=True. I'd count the rendered cells instead of parsing the whole table: two "Item Ordered" cells and two "Item Received" cells. That matches the two lines and stays tolerant of layout details. The exact parameter set is probably what the order page's link builds, and that is worth confirming against the link.

Cloning needs its own test. I'd create an order with the existing NewOrder helper under a distinct number, PST-400, so it doesn't collide with other tests. Then I'd read its POID and open POClone.aspx with PONumberToBeCloned and POID, the way the link does. POID should be URI-escaped, since it may not be a plain integer. The page proposes the next number in TxtPONO. I'll pull that value out with a regex and assert that it isn't empty, so a missing field fails clearly and doesn't lead to confusing queries later. Posting back through lnkSave should save the copy.

The assertions should pin down what a clone means. The new order carries vendor PST-V1 and client PST-C1. Its detail lines hold items PST-A1 and PST-E1. I'd sort those items inside a subquery before group_concat so the result doesn't depend on insert order. I'd pass the number as @p0 rather than splicing it into the SQL, because the generated value could contain quotes. If the page fails to save, the scalar returns nothing and the equality check catches it.